The multiline text control recomputes its line count only on KeyPress, before the key is applied. The count is therefore one keystroke behind, and pastes or programmatic text changes are missed. Separately, the Graphics the control creates for text measurement is never released, so each instance leaks a GDI handle. The line count should match the current text, and the control should clean up after itself.

Today textBox1_TextChanged is hooked to textBox1's KeyPress. Despite its name, it receives KeyPressEventArgs and computes the line count from the text as it stands before the pressed key lands. Edits that do not come through a keypress, such as pasting, never trigger a recount. I don't want to rewire the existing handler, because its pre-key behaviour may be relied on. So I'm adding a second handler, textBox1_TextPosted, on the TextChanged event, which counts again once the text has actually changed. The doc comment on the KeyPress handler will explain how the two fit together.

The control creates thisGraphics in the constructor via CreateGraphics and keeps it for GetTotalLines. Nothing ever disposes it. I'll dispose it in Dispose(bool) inside the disposing branch, next to components, and update the constructor comment so it says the control owns it. A test should paste text and check that the line count matches without a keypress, and should confirm that disposing the control releases the Graphics.